Disposing the COM event provider wrappers in the ITEvent and MileRex namespaces does not reliably disconnect their event subscriptions. Advised sinks and the connection point stay around until the finalizer runs. Calling Dispose should unhook every advised sink and release the COM connection point right away. That way the COM server stops calling back into handlers that should be gone, and the COM references are not held for an unknown time.

Right now each provider's Dispose (for example the location and incident providers here) invokes the non-public Finalize through reflection and then calls GC.SuppressFinalize. Whether that does real cleanup depends on what Finalize does for each class. It probably unadvises the sinks, but that still needs a look. In the MileRex classes that reflect on typeof(object), MethodInfo.Invoke still dispatches virtually to the class's own Finalize override, so there too the cleanup depends on what that Finalize does. Calling a finalizer by reflection is fragile in any case.

I'll make each Dispose do the teardown directly. Under lock(this), and only if m_ConnectionPoint is not null, it will call Unadvise with each sink helper's m_dwCookie in m_aEventSinkHelpers. Then it will ReleaseComObject the connection point and null out both fields. The null check makes a second Dispose, or a later finalizer pass, a harmless no-op. Locking on this probably matches the add/remove event accessors, so a concurrent subscription won't race the teardown. I'll keep the existing reflection call and SuppressFinalize, which is the least invasive choice. Every generated provider across these files needs the same block with its own sink helper type. A test should check that Dispose unadvises every cookie, that calling Dispose twice does not throw, and that no events reach handlers after disposal.